The use-item panel is supposed to lock the quantity slider for ZHEN_ITEM items, but it never does so for the item the panel actually shows. When a ZHEN_ITEM is opened, the slider can still be dragged and the use amount changed. The slider should stay locked for these items because their amount is not meant to be adjustable.

Right now the check against ItemType.ZHEN_ITEM runs during component setup, right after the transforms such as _sellBtn are looked up. At that point the check reads ViSealedDB<ItemStruct>.Data(_id), but _id is only assigned inside SetData(int id, int amount). So the setup-time check probably looks at a default or stale id rather than the item being displayed, and the BoxCollider on "AnchorCenter/AmountSet/UseSlider" is never disabled when it should be. I could assign _id earlier, but the id only reaches the component through SetData, so the check belongs there, right after _id = id and before the rest of the display setup.

One edge case is that the branch only disables the collider and never re-enables it. If the same component instance is reused, a normal item shown after a ZHEN_ITEM would probably keep the slider locked. Whether instances get reused still needs a look. A test should open the panel for a ZHEN_ITEM and confirm the slider collider is disabled, and open it for an ordinary item and confirm it stays enabled.